When a user clicks a vertex of a line on the map, the figure is selected and that vertex becomes the active point. Pressing Delete in that state must remove the whole figure from its working layer, not just the vertex, and Ctrl+Z must restore it intact. This combination is not pinned down today, so it could silently break.

A click on a vertex does two things at once. It selects the figure, and it records the vertex index and coordinate in AktywnyWierzcholek and AktywnyPunkt. The Delete handler could treat that state differently from a plain selection. It might delete only the vertex, or skip the delete because a point is active. I still need to read the key handling to see which branch runs when an active vertex is set. The behaviour I want is that Delete removes the whole indicated figure, with the active point used only for snapping and measuring.

I am adding a headless test to the existing suite rather than changing code, since only the guarantee is missing. It adds a three-point line to the "Pomiar" layer and refreshes the map's own data. It clicks the middle vertex and asserts the index is 1 and the coordinate is the clicked one, so the precondition is really "figure plus active point". It then presses Delete and expects the layer to be empty. After Ctrl+Z it looks the layer up again by name, because undo may probably rebuild the layer objects. It expects exactly one figure with all three points, which proves the undo restores the whole geometry and not a shortened line.